In the edit-points dialog, two rows can be given the same new point number and the dialog still accepts it. Each row only checks its new number against the numbers the points currently carry. When the user renumbers several points at once, for example setting two rows to "3" while no point is numbered 3, no error appears and Okay stays enabled. Writing back then leaves duplicate point numbers in the list. Both rows should report the number as already in use until the clash is resolved.

Today the validator on PointEditViewModel runs its uniqueness rule only when the number has changed. It requires PointNumber to be non-empty and checks, with a trimmed comparison, that no other point in PointList already carries that number. A row knows nothing about its siblings. It compares against the points' stored numbers, never against the pending edits in other rows, so a clash between two edits is invisible until WriteChanges has already written both.

I'll give the row an optional Rows property, the dialog's rows with this one included. I'll add a second condition to the same Must: every other row's trimmed PointNumber must differ from this row's trimmed value. The failure reuses the existing "The value is already in use." message. Rows stays null for a row edited on its own, so the rule treats null as an empty collection and single-row use keeps its current behaviour. Putting the condition inside the existing When block means a row whose number is unchanged never flags itself. The other row still flags the clash, because its number did change. I'm keeping it in the validator so HasErrors and the Okay gating pick it up unchanged.

Validation only runs for the row being edited, so EditPointsDialogViewModel must set Rows on each row. It must also revalidate PointNumber on the other rows whenever one row's number changes. Otherwise the first row stays valid after the second copies its value, and stays invalid after the clash is cleared. A test should give two rows the same new number and assert that the second row has errors.